The pre-game rack code hard-codes magic numbers: the card option count of 4 in the purchase-cards tab, plus the tip rotation and sub-header refresh timeouts. These values should be named and defined in one shared place, so they can't drift apart and are easy to find and tune.

In this tab, the method that fills the cards calls _cardsInfoProvider.GetCardsInfo(4) and passes the result to _purchaseCardsView.FillCards. The comment above the call says there are always four options, for 1 to 4 cards, and that CardsInfoProvider indexes four discounts by position. So the literal 4 encodes a real rule about the pre-game rack. Nothing in it says where the rule lives. The wait rack's 9000 ms tip timeout and the 1000 ms sub-header refresh timeout in the other tab are the same kind of unnamed value.

I'll refer to a shared constant in the PreGameRack Common namespace, MaxCardsAmount, and add the using for it. That is better than a private const in this class, because the provider's discount indexing probably depends on the same count and should read from the same source. The value has to stay 4, or the positional discount lookup could misalign. The comment still holds. A test should check that FillCards receives exactly four card infos.